Magic numbers are scattered through the analytical model and sync code. Geometry comparisons in the panel contour logic hard-code a 0.002 tolerance, and the panel's ToString hard-codes 5 nodes per line. Elsewhere, label type indices (0, 3, 11, …) and bar division counts appear as bare literals. Because of this, tuning a tolerance means hunting down every copy, and the copies can silently drift apart. The tolerance and formatting width used in the panel code should each come from one shared, named source that every consumer reads.

Right now the panel code compares distances against a literal 0.002 in three places. One is where it closes the contour point list, adding the last line's EndPoint only if it is farther than 0.002 from the first StartPoint. Another is CheackIfCurveIsLine, which treats a curve as a line when its length minus the chord is under 0.002. The third is the reversal check when chaining curves. The position-equality helper in another class uses the same 0.002 as its error. ToString groups IContourNodes five to a line, with 5 written twice, once in the outer step and once in the inner bound.

I want one tolerance for the whole plugin, so I'm pointing all of these at SimPluginCore.Epsilion. That's the same core class that already exposes CurrentInstance. A local const in this file would only fix half the problem, because EqualsPosition would still carry its own copy. The odd spelling "Epsilion" is awkward, but it is the name the rest of the change uses, so I'm matching it. The five-per-line width gets the same treatment and becomes SimPluginCore.NumberOfEdgesInLineInPanelToString. Both loop expressions have to use it, or the inner loop could overrun or skip nodes. The existing j < IContourNodes.Count guard still covers the trailing partial row.

Behavior should not change as long as the constants keep the old values, 0.002 and 5. A test should check that a nearly closed contour still drops the duplicate end point and that a slightly bowed curve still counts as a line. It should also pin down the ToString output for a node count that is not a multiple of the group width.